After a template is opened, the media tab shows no material categories, because nothing requests the video-and-image categories for the newly opened template. Opening a template should fill the media tab's categories from that template, so users can browse its media straight away.

Right now OpenTemplate only calls TemplateService.OpenTemplate with _templateProjectFile and stops there. The media tab's categories come from the opened template, and no step asks for them after opening. The audio tab probably requests its own categories the first time it is shown. The media tab is the one visible right after opening, so it never gets that trigger and stays empty.

The fix is to call LoadTemplateMaterialCategory with MaterialCategoryType.VideoAndImage right after OpenTemplate returns. It has to come after, because the categories are read from the template that just opened. I'm leaving audio alone so it keeps loading lazily on first show and opening doesn't do extra work. The file needs a using for SelneTro.Models.OperationFlow. It still needs checking whether the media view also requests categories on its own, which would load them twice. A test should confirm that opening a template fills the media categories while audio categories are not requested at that point.